The particle manager uses vague local names. The bulk helpers destroy, stop and autoDelete loop with a variable called "current", and the cleanup check that reports leftover particle systems builds its list in a variable called "text". These names say nothing about their contents, which slows down anyone reading or debugging this code. The names should say what they hold, and behaviour must stay exactly the same.

Each overload of destroy, stop and autoDelete that takes an IEnumerable of ParticleSystemData iterates with a loop variable named "current" and passes it to the single-item overload. In the cleanup path that checks whether mParticleSystems is non-empty, a string called "text" collects each game object's name followed by a space, and Debug.LogError prints it. The names are generic, so a reader has to look at the loop header or the concatenation to learn what they hold. I'll rename the loop variables to particleSystemData and the accumulated string to names. That matches the element type and what the string carries.

This is a rename only. The iteration order, the overload each call resolves to, the concatenation and the logged message text all stay the same. The loop over mParticleSystems already calls its variable "element", and I'll leave that alone. Nothing outside these methods depends on local names, so no other code needs to change. A test would only need to confirm that the error message and the bulk operations behave as before.